Posting stock adjustments in for several stock codes at once gives no usable result. The call always answers False, even when every code posts fine, so callers cannot tell success from failure. It should answer True only when every code posts, and one bad code should not block the others.

The dictionary overload of `PostStockAjustmentIn` is declared `As Boolean`, but it never returns anything. It loops over `StockLevelChanges.Keys` and calls the single-code overload with the shared reference, record and `IsReturnedGoods` flag, then discards each result. In VB, falling off the end of a function like that gives the default, which is False. I want to keep the loop going through every key, fold each per-code result into one flag that starts at True, and return that flag.

Operand order matters here. If I wrote `Posted AndAlso Post(...)`, short-circuiting would skip every later code after the first failure. So the call goes first, as `Post(...) AndAlso Posted`. I am not using an early exit either, because I want a bad code to be reported without stopping the valid codes from posting. An empty dictionary now answers True.

The test should cover two cases. An all-valid batch returns True. A batch that begins with an unknown code returns False, yet the valid code after it still appears among the posted transactions, in order after the earlier ones.